The ten sample inputs of the rational method (area, channel length, elevation difference, runoff coefficient and six rainfall depths) are typed out twice: once in the compute-rule tests and once in the job test. If the sample values change, both copies must be edited by hand and can drift apart. There should be one shared definition that every test uses.

Today ComputeRuleTests has a private SetRationalInputs that fills the RmDrainageArea, RmChannelLength, RmElevationDifference, RmRunoffCoefficient and six rainfall fields on frmMain. JobTests.RationalMethodGivesReportAndIntensityChart sets the same ten values inline on a form it gets from StartMainForm. The two copies match now, but nothing keeps them matched. I'm moving the setter into the TestHelpers module and having it take the form as a parameter, since JobTests holds a local form while ComputeRuleTests uses frmMain. Both tests then call SetRationalInputs(frmMain). Keeping the private copy and only fixing JobTests would leave the same duplication. The doc comment says these are the program's TESTUSER sample values, which explains the numbers.

The values and the order they are set in stay exactly the same, so the tests' expectations should not move. For example, "Tc, Modified (Min) 6.13" with factor index 0, and the zero-rainfall case that overrides Rm100Year60Minute after the shared setter runs. I need to check that no other test still calls the private version. I'm also inlining Math.Pow for the one-line Power wrapper in RalroLorMain. That is behaviour-neutral and is covered by the existing discharge and flood-depth tests.